Unsubscribing a handler that was never subscribed, or unsubscribing null, can silently cut off other subscribers. All events on this documents collection share one connection to the engine, and every removal lowers its count whether or not anything was removed. Disposing the object while handlers are still attached also seems to leave the engine connection open. Removals that change nothing should not affect the connection, and an explicit Dispose should close it. The same problem appears in the other event-raising wrapper classes (scanners, recognition languages, document, classifier) and should be fixed there too.

Each event on this collection (OnDocumentAdded, OnDocumentRemoved, OnDocumentClosed, the UI-mode events, OnDocumentActivated, OnDocumentTitleChanged, OnDocumentChanged) has a remove accessor that assigns the result of Delegate.Remove to its backing field and then always calls Unadvise for IDocumentsEvents, passing iCookieIDocumentsEvents and iCookieIDocumentsEventsRefCount. All of these events share that one cookie and that one count. Judging by the comments in the sibling classes, Unadvise probably lowers the count and disconnects the sink only when the count reaches zero.

The bug is that Unadvise runs even when the removal does nothing. If a caller unsubscribes a handler that was never attached, or passes null, Delegate.Remove returns the field unchanged, yet the shared count still drops. A few of these stray removals can bring the count to zero while real subscribers remain, so the engine stops sending events for every event on the object. The count and the real subscriptions no longer match.

My fix is to call Unadvise only when the field actually changed. I compare the old field value with the result of Delegate.Remove in the same expression that assigns it. Delegate inequality compares invocation lists, so an unchanged list is equal and skips Unadvise. Removing the last handler turns a non-null value into null, which counts as a change. Removing one copy of a handler subscribed twice shortens the list, so Unadvise runs once for that one removal. That matches the add side if it advises once per add, which I should still check. I considered tracking counts per event, but the shared cookie makes that a larger change, and comparing old and new keeps each accessor self-contained. I'm not adding locking; these accessors weren't thread-safe before, and that stays the same.

The second problem is Dispose. In the disposing branch of the `p` check, the code goes straight to Destruct, so a live sink connection is never released when subscribers forget to unsubscribe. Before Destruct, if iCookieIDocumentsEvents is nonzero, I set the count to 1 so that one Unadvise call brings it to zero and disconnects. I wrap that call in a try with an empty catch, because Dispose shouldn't throw, and the engine side may already be gone by then. I leave the finalizer branch alone: touching the COM connection from the finalizer thread is riskier, and that path already has its own cleanup.

The same two faults are in the sibling wrappers: the document classifier class, the document (both its check-events cookie and its document-events cookie), recognition languages, and scanners. Each gets the same guarded remove and the same forced Unadvise in its disposing path, so the classes all behave alike. I also need to look at any other event-raising wrappers in the project that follow this advise/unadvise pattern.

Tests should check these points. Attach a handler to one event and a second handler to another event that shares the same cookie. Remove a handler that was never attached, and remove null. Both events must still fire. Removing the real handlers one by one should disconnect only after the last one is removed. Disposing an object that still has subscribers should leave the cookie at zero and not throw, even if the engine refuses the disconnect.